Assigning a context UI to a target that already has a reusable view is slower than it needs to be. Every call sweeps the whole registry for dead entries first, even when nothing new gets created. The reuse path should stay cheap, and stale entries should still be cleared.

Right now Assign starts by copying every key of contextUIs into a new List. It drops any entry whose transform or view is null, and only then looks up the current view for i_target. When that view can be returned as-is, the copy and the scan are wasted work, and they allocate a list on every call. That cost adds up if Assign runs often for targets that already have their UI. The cleanup only matters when a new entry is about to be added, so I'm moving the sweep to after the early return and after DisableContextUI, just before the new GameObject is created.

The edge case is a destroyed view still registered under i_target. GetContextUI probably returns a Unity-null there, so current reads as null and the sweep then removes the dead entry before we create a fresh one. I still need to check that GetContextUI handles that without throwing. A test should cover three cases: reuse returns the same instance, a destroyed entry is purged and recreated, and recreate replaces the old view.